The Linux input code names its axis types and fields in ways that do not match their meaning. The settings struct uses kind, flags and count, and the range class is called AxisRange2. The tests are hard to read and easy to get wrong. Names should describe what the values are.

AxisRangeSettings reads six consecutive 32-bit values from a native buffer at offsets 0 through 20. These are value, minimum, maximum, fuzz, flat and resolution, which is why the accessors DefaultValue, Minimum and Maximum sit on top. The fields themselves are called kind, flags, count, offset, length and capacity, so the test helper Abs writes `kind = value, flags = min, count = max`. That reads like a bug even when it is correct. AxisRange has the same problem with currentIndex and weight, and the class AxisRange2 hides that it describes an absolute axis. On top of that, AxisRange2's IsRelative returns HasRange, which is misleading, so I will drop it.

I am renaming the fields and classes rather than only adding comments, because the accessors already carry the right meaning. The read offsets and behaviour stay the same. Every caller has to follow: AxisState, StickAngleInput, the InputReadState accessors and these tests. IsRelative probably needs a usage check before it goes. Two vibration-probe ioctl helpers are also misnamed and should be renamed too. In the tests, AxisRangeZero should keep checking that Zero comes out of the given min and max.